The race tests leave three behaviours unchecked. The direction arrow is not shown to point at the next buoy. Nobody confirms that the start and finish checkpoints take the width the level asks for. The Steerman follow-path test also assumes Steerman is open on a fresh profile, but Steerman should stay locked until the player wins gold (3 stars) on the first race. The tests should pin down the arrow, the checkpoint widths and the unlock, so that regressions in these gameplay rules are caught.

The steering test drags the wheel until the boat's yaw sits between -90 and -45, then only checks the steer and sail angles. It never looks at the GUI arrow. After that turn the next buoy is ahead on the course and to the right, so I can assert that GUI/DirectionArrow's local yaw falls in a range of about 30 to 100 degrees. A range is better than an exact value, because the yaw after the drag is itself only bounded, so the arrow angle varies with it.

The checkpoint test currently finds a checkpoint through the "Checkpoint" child of the buoy. Start and finish buoys are now built differently. Their checkpoint comes from a prefab that the buoy's Awake instantiates, so it probably does not live at that child path any more. I want to reach it through SailboatBouy.Checkpoint, which works for every kind of buoy. With that in place I can assert the new rule itself. The level's StartWidth and FinishWidth both read 24, and the local x-scale of each spawned checkpoint is also 24. That shows the Awake widened the unit-wide prefab to the width the level asks for.

The follow-path test loads a Steerman level from a fresh profile. Since Steerman is now gated behind a gold on the first race, the test has to seed that progress before the level loads. It does this by setting PlayerPrefs "Positions/Default/PRO Stage 1" to 1 inside the Prefs delegate, next to ForcedAutoSail. Menu and achievement tests that open Steerman need the same seeding. The unlock itself, meaning the locked button showing the 3 stars it needs, is better checked in the menu tests than here.